When a PWCi interface has no user configuration yet, its settings come up pre-filled with the target pulse, load scheme and PWC evaluation tables shipped for 067, read from resources embedded in the assembly. A fresh, unconfigured PWCi should start with empty tables instead, so it carries no values from another setup. Creating the default settings should also not depend on those embedded resources being present. Unconfigured settings must still be inactive and still yield three valid XML documents of the expected kinds.

The PWCiUserConfiguration constructor has two paths. When userConfig is null, it sets IsActive to false and fills TargetPulse, LoadScheme and PWCEvaluation through ShippedTable. That helper opens a manifest resource stream scoped to the class's namespace and reads it to the end. Otherwise the string is split into up to four parts, and the fourth part, when present and non-empty, goes to Boolean.Parse. Only the null path is the problem. It seeds an unconfigured device with tables made for one particular setup, and it ties construction to the embedded files. If GetManifestResourceStream finds no resource it returns null, and the StreamReader constructor then throws. A missing embed would break creating default settings.

I will drop the resource loading and assign each property a literal, empty XML document: an XML declaration plus an empty root element carrying the usual xsd and xsi namespace declarations. The roots are TargetPulseSelection, LoadSchemeTable and TrainPulseTable. I could keep ShippedTable and point it at empty embedded files, but that keeps the resource dependency for no gain, so ShippedTable goes entirely. The root names have to match whatever later deserializes or edits these strings. That is probably an XmlSerializer over those types, and it still needs a look. IsActive stays false on this path, and the parsing of a non-null string is unchanged.

Elsewhere, the three XML files and their embedded-resource entries in the project can probably be removed. Any code that relied on the null path supplying real 067 rows needs checking, because it will now see empty tables. A test should build the settings with null and check that IsActive is false. It should also check that each of the three strings parses as XML with the expected root element and no children.